The saved teacher login file in the temp folder stores the password as plain text, so anyone who can read that file can read the password. The stored password should be readable only by the same Windows user, while login and the UDP handoff keep working.

Right now SaveUserInfo writes the user's password into the JSON as it was typed. The reader in FenneNex.main copies user["password"] straight into udpInfo. I am going to wrap the value with ProtectedData.Protect under DataProtectionScope.CurrentUser and Base64 it on save. On read, I reverse that before building udpInfo, so what goes out over UDP stays the plain password. I pick DPAPI over a custom key baked into the app because it needs no key handling, and it ties the data to the Windows account. The JSON shape and field names do not change.

The test helper SaveUser in Tests.addin writes this file by hand with a raw password. The reader would now fail on that with a Base64 or decrypt error, so the helper has to protect the value the same way. An edge case is a file left over from before this change, which still holds a plain password. Unprotect will probably throw on it, so I need to decide whether to fall back or ask the user to log in again. A test should pin down that the password read back into udpInfo equals the original.